Real-time polling only shows live data for radio 1 of each access point, so other radios get the wrong hardware match. Status lines whose values contain colons are misparsed, and a "name" line before any "wtp_id" line crashes the update. Live values should follow the access point's actual radio, and parsing should be robust.

The hardware lookup joins devices to radios but filters with `b.radio == 1`. Every access point therefore resolves to the first radio's tuner row, whatever radio it really uses. The access point already carries `radio_id`, so matching on `ap.radio_id` is the direct fix. I'm not adding a separate lookup path per radio. The status parser splits each line on every ':'. A value such as a MAC address or a time therefore gets chopped, and only the first fragment survives. Splitting once on ": " with a limit of 2 keeps the whole value intact.

The existing comment already admits that a "name" line assumes an earlier "wtp_id" and that wd is null otherwise. I'll guard that branch with `wd != null` so a malformed block skips instead of throwing. Elsewhere, the floor-switch sync should rerun the update while the scan timer is enabled, and the tx-power layer needs refreshing too. Tests should cover radio 2 lookups, colon-bearing values, and a name line arriving first.